The main menu's options button and volume slider code casts the options button texture's width and height to int even though those values are already integers. The redundant casts add noise and suggest a type mismatch that doesn't exist. They should be removed with no change in behaviour.

In `DrawOptionsButton` and in the volume slider drawing code, `optionsButtonTexture.width` and `.height` are wrapped in `(int)` casts before being stored into `int` locals. In Unity, `Texture.width` and `Texture.height` are already `int` properties, so the casts do nothing. They make a reader wonder whether the texture size is a float that gets truncated. That matters here because the nearby comments reason about half the texture size and pixel offsets.

The fix is to drop the casts at all three sites and keep the `int` declarations. I'm not switching the locals to `var` or float. The later layout math, such as `buttonX` and `sliderX` being floats, already mixes types, and I don't want to change any arithmetic. The computed positions stay identical. The only check needed is that the project still compiles and that the button and panel still appear where they did before.